The scantlings view model that drives the stiffener dialogs no longer builds against the current model and plugin libraries. Several enum values, property-change helpers and static members it uses have been renamed or changed. The transverse stiffener and main frame dialogs also have nothing that actually creates the stiffener the user picked.

I want this code to compile cleanly again and keep its existing behaviour under the new names. Confirming the transverse or main frame dialog should add the stiffener between its two points on the chosen panel, repeated at the dialog's spacing. The new stiffener should be announced so the cross section refreshes.

Most of this file predates a round of renames in the libraries it depends on. It still compares `StiffenerSetAsDefaultCommand.DefaultPanelSide` against `PanelSides.Inside`/`Outside`. It switches on `WebOrientations.Natural`, `VL` and `HL`, publishes `ModelChangeMode.Modified`, and sets `PanelViewModeEnum.Structure` and `AddNodeMode.Add`. The dialog-open properties notify through `OnPropertyChanged`. `CopyScantlings` calls `GetDeltaYInMeter`, `GetDeltaZInMeter` and `Copies` as if they were static on `CopyTrvStiffenerViewModel`. The companion view-model files are being moved to the same vocabulary (`ResultStatus.Completed`, `CrossSectionChangeAction.Create`, `CrossSectionChangeMode.Structure`). So I map each stale name to its current counterpart rather than adding shims. Inside becomes `BackSide` and Outside becomes `FrontSide`. Natural/VL/HL become `Normal`/`Vertical`/`Horizontal`. Modified becomes `Structure`, the drawing view becomes `StructureModel`, and node-add mode becomes `Enabled`. The copy values are read from the instance that is passed in, which is what the method meant all along.

In the web-orientation switch, the separate `HL`/`VL` pass-through cases fold into `Horizontal`/`Vertical`. Keeping them would leave labels that no longer exist. The flag behaviour on `ProfileOrientationViewModel` is unchanged. The `Math.Round`/`Math.Min` call in the stiffener-count prompt gets qualified as `System.Math`, probably because an imported namespace makes the bare name ambiguous. The arithmetic is the same: round(min(span, extent) / spacing) − 1. I also drop the usings this file no longer needs.

The functional gap is the transverse path. The toggle and validation exist, but nothing builds the stiffener. I add `NewTrvStiffener`, which reads everything from `AddTrvStiffeners`: panel, purpose, material, buckling and ice values, and the boundary condition. It sets `IsMainFrameStiffener` when the dialog is in `ViewModelMode.MainFrame`. The main frame handler just delegates, since both dialogs share one input model. Side mapping follows the encoding already documented above: 0 is inside, which I map to `BackSide`, and 1 is outside, mapped to `FrontSide`. The two dialog points become `Point3D`s in metres and go to `CreateStiffenerHelper.AddStiffener`. I then keep only results with `ResultStatus.Completed` whose created object is a `Stiffener`. I considered building the stiffeners through the general 2D path flow in the sibling file, but that is tied to UV segments and start-at options. The transverse dialog deals in two points and a spacing, so a direct call is simpler.

The edge cases need care. If there is no panel or `Validate()` fails, the method returns quietly. Spacing is applied only to the first created stiffener, and only if one exists, hence the null-conditional. `CrossSectionChanged` is published only when at least one stiffener was created, so a failed run raises no empty refresh. The whole operation runs inside a `SuspendDataFlowServiceScope`. Exceptions are written to the console and the log, matching the other handlers.

There are also small helpers the commands need. `CanNewStiffener` and `CanNewTrvStiffener` gate on `CanRunAnyCommand<StructuralPartModel>`, and the transverse one also requires dialog validation. `SetSelectedObjectsToStiffenerReferences` copies selected `UVSegment`s into `AddStiffeners2D.SelectedUVSegments`, but only when the selection has any. The command wiring elsewhere still needs a look to confirm it points at these names.

Tests should check several things. A default `BackSide` gives `SideOfPanel` −1, `PanelSidesInside` true and `WebOrientation` 0. `FrontSide` gives the opposite. A null panel or invalid dialog creates nothing and publishes nothing. Main frame mode sets `IsMainFrameStiffener`. `CopyScantlings` uses the passed instance's copies and deltas.